The scripting layer, including the built-in object creator, still refers to the old `valnolin` namespaces. The libraries it depends on now live under `oz`. With the old references, the code no longer builds against those libraries. Scripts should still be able to get OZDBConnection, OZRepository, OZBinary, OZMail and OZJSON objects by the same tag names as before.

Right now `OZBuiltinObjectCreator` imports `valnolin.framework.log`, `valnolin.script.js`, `valnolin.script.js.builtin` and `valnolin.util`. Its switch over the type tag builds fully qualified `valnolin.script.js.builtin.*` objects. The supporting libraries have moved to an `oz` root namespace, so every one of these references has to follow. Two of the types were also renamed in the move. The DB connection class is now `oz.script.js.builtin.db.OZJSConnection` rather than `OZDBConnection`. The script engine type is `OZJScriptEngine`, so I add a `using OZScriptEngine = oz.script.js.OZJScriptEngine` alias and keep code that names `OZScriptEngine` unchanged. This matches what the script module does for its own engine and related types.

The string tags in the switch must not change, because scripts pass them in. So "OZDBConnection" stays the case label even though it now constructs `OZJSConnection`. The default branch is left alone and keeps building its "Unknown builtin object tag name" message, with "null" for empty input.

Other files across the project need the same namespace rewrite, and I still need to check any remaining `valnolin` references. A test should create each of the five tags and check the concrete type returned, especially that "OZDBConnection" yields the renamed connection class. It should also check that an unknown tag still takes the default path.